The method in SelectFactory that places a factory on a slot is called loadUpCoop, but it places factories, not coops. The misleading name makes the placement flow harder to follow. It should be renamed to reflect what it does, without changing behaviour.

Today SelectFactory exposes loadUpCoop(GameObject pos, int idpos). It instantiates the nhamay prefab chosen by the slot's ClickSelectFactory.idNhaMay at the slot's position. It also sets objInsMe on the NhaMayAll component and gives it id idpos + 1. Nothing in it concerns a coop, so the name contradicts its summary comment and the class it lives in. I am renaming it to loadUpFactory. The summary comment already describes factory placement, so the signature, parameters and body stay as they are.

Because the method is public, every caller has to follow. Inside SelectFactory, the purchase path calls it after setting idgiaidoan to 1. ClickSelectFactory calls it through SelectFactory.Instance when the stored idGiaidoan for the slot is 1. Both need updating. I still need to search the project for any other reference, including any string-based lookups. Behaviour must be identical afterwards: a test or manual check should confirm that buying a slot and reloading a slot with stage 1 both still spawn the factory with id idpos + 1.